Playlist items have no shared type for their content: a stream with a friendly name and a location that can be deep-copied, without the rest of what a decoder stream item requires. The "this module delivers a stream and can feed a decoder" marker should also sit with the other decoder stream types.

In this namespace, IStreamItem already inherits IStream and IDeepCloneable. Another interface here exposes FriendlyName and Uri, probably IStreamIdentity. IStream itself is defined somewhere else. I want to declare it here as an empty marker for modules that can feed a decoder's input. That means finding its current declaration and removing it, or the duplicate will break the build. It also means checking that anything using it still resolves to QUALETRO.Types.Decoder.

For playlist content I could reuse IStreamItem. But that brings in the IStream marker and whatever other members it declares, which a playlist entry should not need to provide. So I am adding a small empty interface, IStreamContent, that combines the name-and-Uri interface with IDeepCloneable. Playlist item types then need updating to expose their content through it. A test should check that deep-cloning a content object gives an independent copy that keeps the same FriendlyName and Uri.